When a user ticks a check-box cell in the circuits grid, such as "Uso Alumbrado", and saves, the tick does not come back as ticked under Mono. Mono stores a clicked tick as a bool and shows a tick only for a bool. The file should hold the column's own true value, and reopening should show the box ticked again.

Today SaveCircuitos writes every non-null cell's Value.ToString() into its Col_ element. So a check cell ticked by a click under Mono, which holds a bool, is saved as the bool's text rather than the column's TrueValue. Whatever else reads that node probably expects the TrueValue. LoadCircuitos puts the raw InnerText string back into the cell, and Mono draws no tick for a string, so the box reopens unticked. I could make the rest of the code accept bool text, but keeping TrueValue/FalseValue in the file leaves the format as the cell and the writers already read it. So on save I map a bool in a DataGridViewCheckBoxCell to TrueValue or FalseValue. On load I set true when the text equals the cell's TrueValue, and otherwise keep the string. Non-bool values and null cells behave as before, with the empty Col_ element kept for position.

The existing save/reload test should set Celdas[2] to true, as a click under Mono would. It should then assert that Col_2 holds "3", the column's TrueValue, and that the reopened grid's cell 2 is the bool true.